Singleton managers such as SoundManager, LocManager, LobbyManager and LoginManager are reached through an accessor named `RenteZo<T>.GetInstance()`. The name gives no hint that it means "the single MonoBehaviour instance of T", so readers have to go and look it up. The wanted outcome is that every call site across the game UIs, including the Game6 chips page, reaches these managers through a descriptively named singleton accessor, `MonoSingleton<T>.GetInstance()`. Behaviour has to stay exactly the same: the same sounds and the same localized titles, labels and ratio text.

On the chips page, `HandleCloseEvent` closes `S_GAME6_CHIPSPAGE` and plays the close sound, which it looks up through `RenteZo<LocManager>` and plays through `RenteZo<SoundManager>`. The refresh code picks the title and count label depending on whether `enCurType` is `CoinOut`, and it builds `mRatioText` from the localized coin text plus " = " + ratio + ": 1". All of these lines reach their managers through `RenteZo<T>.GetInstance()`. Nothing here is broken. The problem is that the generic base has an unclear name, and it is used in every game module: Game9, Game10, Game12 and others call it the same way.

I'm replacing each use with `MonoSingleton<T>.GetInstance()` and keeping the method name `GetInstance()`. That makes every call site a mechanical type-name swap, with no changes to arguments, logic or strings. I considered adding per-manager static properties or caching instances in fields, but either would make this more than a rename, and it would be inconsistent with the other files changing alongside. It is a single-token swap at each call, so I'll keep it to that. Before I rely on the new name, I still need to confirm that `MonoSingleton<T>` exists with the same `GetInstance()` contract, either as a renamed base or as the class the managers now derive from. I'll also search the rest of the project for leftover `RenteZo<` references, because one stray reference breaks compilation.

There is no new edge case, since the branches on `ENCurType.CoinOut` versus the others behave exactly as before. There is little to unit test. The checks are that the project compiles with no `RenteZo` references left, that opening the chips page shows the correct CoinIn and CoinOut titles, labels and ratio text, and that closing it still plays the SevenPoker_CLOSE sound.